The parameters tab does not build or show its custom parts. The tree headers, the status and description columns of the parameter grid, and the bit-option checkboxes and "see also" links on the detail card are never displayed. Their bindings also point at view-model names that no longer exist. I want the tab to compile and to show all of these, bound to the current view models. Without them, users cannot see a parameter's state, read its meaning, edit bitmask options or jump to related parameters.

ParametersTab is a partial class spread over several files. The main constructor calls InitializeComponent and hooks ApplyColumnMinWidths on attach. Two of the helper files each declare their own constructor calling AvaloniaXamlLoader.Load, so the class cannot compile. Those files also contain builders: BuildNodeHeader, BuildStatusCell, BuildDescriptionCell, BuildOptionCheckBox, BuildPathButton and the gap panels. Nothing in the constructor attaches them to ParameterTreeView, ParameterGrid, BitOptionsList or SeeAlsoList. Their bindings use stale names like IsLeaf, Name, ChildCount, IsDirty, Label, IsSelected and NavigateToPathCommand. I drop the duplicate constructors and the unused usings, and rebind to the current names: IsParameter, Title, CountText, IsModified, DiffersFromOriginal, WasAdjustedByFc, IsOutsideRecommended, RangeWarning, HasParseError, UnitText, Text, IsChecked, IsEditable and ShowParameterCommand. I'd still confirm each of these exists on the view models.

The wiring belongs in the one remaining constructor, right after InitializeComponent, so the named controls exist. The tree gets a FuncTreeDataTemplate whose children come from Children. The grid gets two star-sized template columns, "상태" at 1.2 and "설명" at 2. The lists get FuncTemplate panels and FuncDataTemplate items. The new columns are probably appended after any columns the XAML declares, and ApplyColumnMinWidths probably needs checking against them. The unit tag now hides when UnitText is null or empty. A test should check that the tab constructs and that the grid gains both headers. It should also check that a tree node shows Title with the folder icon only when the node is not a parameter, and that toggling a bit checkbox writes IsChecked back.